The collision handler for bottles that miss the shot names its Collision parameter `Cold_Bottle`. The name is misleading: it reads as a cold bottle rather than the bottle that was collided with. It should be renamed to say what it holds, so the handler reads clearly. Behaviour must not change.

In MissedBottleThrowCollider, OnCollisionEnter takes a Collision called `Cold_Bottle`. It first checks whether the other object is tagged "Bottle" or "BottleRigid". If so, it plays GameManager's glass-fall sound and deactivates the bottle. It then logs the tag, stores the bottle in MyHit_GameObject, and reads its Renderer material color into MyHitColor. Finally it asks GameManager.InstanPrefabBroke to spawn the broken prefab. "Cold" is probably a shortening of "collided", but it reads as a temperature, so I'm renaming the parameter to `Collided_Bottle` and updating each use in the method body.

This is a local rename only. The parameter is not visible outside the method, so no callers are affected. Unity finds OnCollisionEnter by its method name and signature, not by parameter names, so the message hookup stays the same. The existing comment still holds: reading `material` copies the material per object, and the hit bottle needs a Renderer. I'm deliberately not adding a null check or changing to sharedMaterial, so as not to mix in behaviour changes. A test only needs to confirm the same result as before: a bottle-tagged collision deactivates the bottle, and the broken prefab is spawned with that bottle's color.